A playlist entry keeps showing its old track title after its src is changed, because the title is looked up once and cached forever. Also, reading an entry from a playlist whose src attribute is missing fails outright. Entries should report the title for the current src and should load without a src.

Right now GetTrackTitle caches trackTitle on the first lookup and returns it from then on. The src setter updates mediaSource and Filename but never touches that cache, so after src is reassigned the entry still reports the title of the old file. The simplest fix is for the setter to clear trackTitle to null, so the next GetTrackTitle call looks it up again. Keeping the cache avoids repeated lookups, and refreshing eagerly in the setter would do work nobody may ask for. The comment in GetTrackTitle should then say the title holds only until src changes.

The XmlReader constructor passes reader.GetAttribute("src") directly to the setter. A missing attribute gives null, and Substring on null throws. Falling back to an empty string keeps the entry loadable, and Filename then comes out empty, since LastIndexOf returns -1 and Substring(0) of "" is "". A test should assign one src, read the title, assign another src and check that the title is refreshed. A second test should build an entry from XML that has no src.